The shared control library and common utilities our addins build against now live under the QuameLix namespaces instead of XSplit. The Facebook Live addin still refers to the old XSplit.ControlLibrary and XSplit.CommonUtils namespaces, so it no longer builds against the current libraries. Please bring it in line so it compiles and behaves as before. Bringing the window to the front, the external-browser OAuth login with its callback port, and the auth dialog should all work unchanged. The other addins and the framework need the same treatment, so the whole solution builds together again.

The file imports XSplit.ControlLibrary.Classes and also spells out several types in full. These are ScriptPluginDllHelper.Instance.CallXjsDllMethod for raising and focusing the window, StaticClass.UseExternalBrowserForAuth2 passed to ExternalAuthHandler.StartPortListener, XSplit.CommonUtils.Utils.AddQueryStrings for adding the Base64 state with the callback port, and XSplit.ControlLibrary.CefForm for the external auth dialog. Those namespaces have moved to QuameLix, so every one of these references breaks.

I mean to keep the code's current shape and change only the namespace root. That covers both the using directive and each fully qualified reference. Shortening the qualified names so they lean on the using directive would be tempting, but I won't do it. The file also calls an unqualified Utils.OpenLinkInBrowser, while AddQueryStrings is qualified to the CommonUtils Utils. The BriviRa.Quamelix.AddinFramework import probably brings its own Utils too, so dropping qualifiers could make calls ambiguous or bind to a different class. A pure rename keeps the binding exactly as it is now.

One edge case needs care. The strings "XSplit.Window.SetState" and "XSplit.Window.SetForegroundWindow" are method names passed to the host script bridge, not C# namespaces. They must stay exactly as they are, or the host call would stop resolving. Likewise, the invariant-culture decimal handle string and the {"cbport":N} state encoding stay unchanged. Elsewhere, string literals such as the "XSplit\\" folder in the bandwidth log path are data, not namespaces, and I'll leave them alone. Other addins need the same rename: YouTubeLive, DailyMotion and the AddinFramework classes, including the global:: qualified uses, while the Localize call in OAuth.GetRtmp becomes a fully qualified QuameLix.Localization.Localize.Localizer.SetCurrentThreadCulture call. I still need to search the solution for any leftover XSplit. namespace references, as distinct from literals.

Verification is mainly that the solution compiles with no leftover XSplit namespace usages. A behavioural check should confirm three things. The auth URL still carries the same Base64 state parameter for a given port. The listener still receives the UseExternalBrowserForAuth2 setting. The two host script calls still go out with their original method names and the handle string.